In the built menu scene, the Yes and No buttons of the "Rate this game?" dialog are handled by the level list canvas's view model, not by the rate canvas. The rate canvas has no view model of its own, so the dialog's behaviour depends on another screen's component. The rate dialog should be wired the way the other canvases are. It should have its own handler that knows about all the canvases, so that rating or declining behaves consistently when the scene is driven through tests.

The scene builder creates each canvas with Ui. The level, settings, stats and complete canvases each get a ViewModel, and the foreach loop at the end hands every one of them the shared canvas references: levelCanvas, settingsCanvas and the rest. The Rate Canvas is different. It is created with no ViewModel and starts inactive, since the flag passed is false. Its YesButton and NoButton are bound to lv.Button_Rate_Yes_Clicked and lv.Button_Rate_No_Clicked, so clicks go to the level canvas's component.

That coupling is the problem. Whatever those handlers do, whether they hide the dialog, record the choice or touch the active canvas, they run on a component that lives on a different, always-active object. Every other dialog in the scene uses its own canvas's view model. For example, the complete canvas buttons go to cv.

I'll add typeof(ViewModel) to the rate canvas, take rv from it, and point both buttons at rv. rv also has to be in the array the foreach walks, or its canvas fields stay unset and the handlers probably fail when they reach for another canvas. I'm choosing this over keeping lv and wiring a reference across, because it matches the existing pattern and needs no new plumbing. The rate canvas starts inactive, and I still need to check that the handlers don't depend on Awake or Start having run on rv.

A test should open the rate dialog, click each button, and assert that the dialog closes with no host errors. It should also check that the level canvas's state is not disturbed.